Chart panes added or inserted into the option volume chart list are not given a proper height. ResizeChartPaneHeight exists but does nothing. Every pane in the list should end up at the standard default height, so that new charts display at a usable size.

Today AddChartPane and InsertChartPane put the view model into OptionVolumeChartItemsSource and stop there. ResizeChartPaneHeight has an empty body, so nothing ever sets a pane's Height. Whatever height a pane has depends on how it was built. I will give ResizeChartPaneHeight a body that loops over OptionVolumeChartItemsSource and sets each pane's Height to OptionVolumeChartViewModel.DefaultHeight. Then I will call it at the end of both AddChartPane and InsertChartPane. Resizing every pane, rather than only the new one, keeps all panes the same. It also means any outside caller of ResizeChartPaneHeight gets the same behaviour. This depends on Height being a settable, probably change-notifying property, which I still need to check.

RemoveChartPane is left without a resize call. That seems acceptable, because the remaining panes already sit at the default height once every add and insert resizes. An empty collection is harmless, since the loop simply does nothing. A test should add and insert panes that start with different heights, then assert every pane in OptionVolumeChartItemsSource ends at DefaultHeight.